Every place in the eCTD plugin's business logic that records an audit trail entry for leaves has to convert the module key to an int before building the TrsHistory entry. That applies when a leaf is moved between folders and when Elneren leaves are generated with created, append, replace or delete lifecycle operations. The casts are noisy and repetitive, and they let any integer slip in where a module key is meant. Audit entries should be built from the module key itself so the intent is explicit and type-checked. What gets recorded must not change.

Right now each audit call in this class builds a new TrsHistory and passes the module identifier as an int cast, either (int)ModuleUniqueKey.MoveLeafAct or (int)ModuleUniqueKey.GeneratedElnerenAct. It passes that alongside the record id, a localisation key such as "AuditTrail.Leaf.Created.3" or "AuditTrail.LifeCycle.Replace.3", and the format arguments. The move-leaf call also passes the current user's name first. The Elneren generation paths repeat the same pattern in two separate blocks. Each block covers creation plus the append, replace and delete lifecycle cases, so the cast appears many times in this file alone.

The casts exist because the TrsHistory constructors are typed to take an int module key. That means the compiler cannot tell a genuine ModuleUniqueKey from a stray number, and every caller has to remember the cast. I want the constructors to accept ModuleUniqueKey directly. Callers then just name the enum member, and wrong values no longer compile.

One alternative is to leave the int overloads and add enum overloads next to them. That has a catch. An enum argument would still bind to the int overload only if someone casts it, and keeping both invites the old style to stay around indefinitely. Another option is a small helper that wraps the cast. That hides the noise but keeps the weak typing. Changing the parameter type on TrsHistory itself is the cleaner route. The stored value can still be the underlying integer inside the constructor, so the persisted audit data stays the same, assuming the enum's numeric values do not change.

The constructor change lives outside this file, so I need to look at TrsHistory's overloads. Both shapes are used here: one that takes a user name before the id, and one that starts with the id. Both need the enum parameter. Other callers across the solution that still pass (int)ModuleUniqueKey.X will stop compiling once the int overload is gone, so I should find and update them in the same pass. Any caller that passes a raw integer or a value read from a database column needs a closer look. It may need an explicit cast to the enum, or it may point to a place where an int overload is still justified.

Overload resolution is one edge to watch. The trailing arguments are params-style format values. If a params object[] overload exists, the enum could bind there instead, or the user-name variant could become ambiguous with the id-first variant. I'll check the constructor signatures to make sure each call here still picks the intended overload. Serialisation matters too: if TrsHistory exposes the module key as a property that is serialised or mapped to a column, switching that property to the enum could change the JSON or the schema. I'd probably keep the stored field an int and convert at the constructor boundary.

A test should build a TrsHistory from ModuleUniqueKey.GeneratedElnerenAct and from ModuleUniqueKey.MoveLeafAct. It should assert that the recorded module value equals the enum's underlying integer, so audit rows written before and after the change match. It is also worth a test that the move-leaf path still records the user name and the five format arguments in order.